The inverter's u96 function code holds a voltage code, not the voltage in volts. For a 400 V unit it reads 4, not 400. Today the voltage lookup matches u96 against the volt strings, so converting a real inverter's u96 value to a voltage index fails. The lookup should accept the code value, while voltage lists shown to users still read "200" and "400".

Right now the `Voltages` property returns the raw "Voltage" entries from the definition file, and `ToVoltageIndex` searches that array for the u96 value as a string. That works only if u96 stores volts. It actually stores a code, 4 for 400 V, so the search finds nothing and the method throws ArgumentException. My plan is to store each voltage entry as "code:volts" in the definition file. That matches the "code:kW" form that `Capacities` already uses. I then split the entries two ways. `Voltages` keeps returning the volt part, so callers of the voltage list still get "200" and "400". A new `VoltageCodes` property returns the code part, and `ToVoltageIndex` searches that instead. I'm not doing a divide-by-100 conversion, because that would hard-code an assumption about how codes map to volts.

Each definition file's "Voltage" line probably has to be rewritten in the new format. Any entry without a colon would make `Split(':')[1]` throw. The collection init also seems to write u96 from the voltage index, and it should now write the code, so that needs a look. The tests should pin down three things. `ToVoltageIndex(4, …)` returns 1. u96 reads 4.0 after init. `GetVoltageList` still returns "200" and "400".